The segment action executor's notifications are being consolidated around a single end-of-operation event, and its event arguments now expose the operation's context under one name. The alternate text manager should keep refreshing the alternate text after every successful, uncanceled edit that changed the text or asked for change notification.

Right now the manager subscribes to `ResultChanged` on `Owner.SegmentsActionExecutor` and reads `e.Result` in `HandleSegmentsActionResultChanged`. It uses that to skip canceled or failed operations and to react only when `NotifyTextChanging` is set or `OriginalText` differs from `Owner.Segments.Text`. The number editor now reads the same fields through `e.OperationContext`. I'll subscribe the manager to `OperationEnded` and read `e.OperationContext`, so it listens the same way and sees the same data. I keep the handler's name and its filter logic unchanged. Renaming the handler would be cosmetic, and rewriting the condition could change which edits reach the `UiScope.IsActive` branch.

The subscription still has no matching unsubscribe, and I leave that as it is. I should also search for any other listeners that still use `ResultChanged` or `.Result`.

Tests should cover four cases:
- A successful edit that changes the text updates the alternate text while the UI scope is active.
- A successful edit with `NotifyTextChanging` set but unchanged text also updates it.
- A canceled operation leaves the alternate text alone.
- An operation whose result includes `Fail` leaves it alone too.